Document-type and folder-type forms (scan, validation, verification and review forms, stored under types like ManagedDocument or ScanForm) don't survive being stored and read back. Writing them to XML loses their data, and reading them back yields a plain SimpleForm instead of a DocumentForm or FolderForm. Saved forms should round-trip as their real class with every field's control intact.

Today the default branch of the XML writer converts `form as SimpleForm`. The comment there already admits that for an unlisted type that isn't a SimpleForm the cast yields null, so a DocumentForm or FolderForm saved under ManagedDocument, ScanForm, ValidationForm and so on goes to the converter as null. On the read side the default branch always deserializes as SimpleForm, so even well-formed XML comes back as the wrong class. I'll write the form as its own runtime class by passing the form itself. On read I'll pick the target type from the XML: a `<DocumentForm ` anywhere in it means DocumentForm, otherwise `<FolderForm ` means FolderForm, and anything else stays SimpleForm, as in CreateForm's fallback. I'm sniffing the XML rather than switching on FormType because one FormType such as ValidationForm can hold either document or folder forms. The trailing space in each match keeps it from hitting other element names that start the same way. I still need to confirm that the converter names the root after the runtime class.

The tests should round-trip each saved form through ConvertFormToXml and CreateFormBasedOnTypeAndData. They should assert the result is a DocumentForm for document types and a FolderForm for folder types, and that each field's capture control is still there.